Touch controls get confused once several fingers are down and an earlier one lifts. A claimed finger can be read from another finger's touch, or from none at all. Steering, ragdoll directions and the action button should keep following the finger that first claimed them, whatever order other fingers lift in.

Right now TouchActions claims a finger by storing t.fingerId when a touch begins inside its rect. doTouchEnd then calls Input.GetTouch(finger), but GetTouch takes an index into the current touch list, not a finger id. The two only line up while no earlier finger has lifted. After that, the lookup reads some other finger's phase, or an out-of-range index throws and the error is swallowed in Update. The claim then may never be released. TouchLeft and TouchRight have the same fault, and they also read position through GetTouch(finger) for their direction checks.

I'll keep the existing loop over touches. While iterating, I'll store the touch whose fingerId matches the claimed finger in a field, and read phase and position from that stored touch. I won't search by index again. A test should put four fingers down, lift finger 0 and then finger 3, and move the others. It should then assert that up, right and !kAction follow the right fingers.